The building-level cold-generation demand total leaves out the fQ_c_rc share of each cold generation unit. It should include it alongside the cooling and humidification terms. The single-number total would then match the per-building breakdown it is meant to mirror, and buildings with that demand would not be underreported.

GetQoutgFromBuilding goes through every P7ColdGenerationUnit of the building. For each unit it adds ResultsEnergy.Annual.fQ_c.outg and fQ_c_ac.outg to lAnnualEnergyUse, and its summary openly says it skips fQ_c_rc. The same summary says this method has to stay in step with GetAllQoutFromBuilding. The omission therefore makes the single number fall short of what the other method reports, and probably the gap is exactly the fQ_c_rc.outg of each unit. I will add that term inside the existing per-unit sum rather than in a separate loop, so each unit's contributions stay together. I will also rewrite the doc comment so it says fQ_c_rc is now included.

I still need to check that GetAllQoutFromBuilding really does count fQ_c_rc. I also need to look at the ACUnit handling below the loop, because if it also touches fQ_c_rc that share could be counted twice. A test should use a building with a unit whose fQ_c_rc.outg is not zero and check that this total equals the sum over the GetAllQoutFromBuilding breakdown.